Two tests in LettersJobsTests each carry their own copy of the same steps in the recipient window: pick the first title, type a referrer's first and last name and Medical-Objects ID, click Save, then read every stored referrer back from the database. The copies have already drifted. The secure-send test reads the referrers back in no set order, while the other sorts them by first name. I want one shared way for these tests to enter and save a referrer and get back the stored list, always ordered by first name, so expected results stay stable.

Both tests run inside `InRecipientWindow` and follow the same steps. They take the current `DataRowView` from `ReferrersBindingSource`. They set `ReferrerTitleGUID` to the first row's `TitleGUID` from the title lookup's data source, and fill in first name, last name and `MedicalObjectsUserID`. Then they click `barbtnitmSave`, open a `SqlCeConnection` on `MPLicense.Config().ConnectionString`, and turn each referrer row into one "first last id" string with `SoloDatabase.Query`. The secure-send test also sets `ReferrerSecureMessagingProvider` to the Medical-Objects enum value before saving. Its query has no ORDER BY, so the order of `stored` is whatever the engine returns. The other test orders by `ReferrerFirstName`.

The missing ORDER BY is the real cause of trouble. Any test that compares the stored array to a fixed expectation depends on row order, and SQL gives no guarantee of order without a sort. The duplication made it easy for one copy to drop the sort without anyone noticing. I'll move the shared steps into a private shared function on the test class. It takes the `SelectRecipient` window plus first name, last name and user ID, does the entry and save, and returns the stored strings ordered by first name. Both tests then assign its result to `stored`.

The provider field is only used by the secure-send test, so I'll keep it out of the shared function. I considered an optional provider parameter, but that would put a test-specific detail into the common path. A single line in the caller is clearer: after `barbtnitmNew` it sets the provider on the current row, then calls the function. That changes the order of field assignment, because the provider is now set before the title and names. All of these are plain column writes on the same uncommitted row before Save, so the order probably doesn't matter. I'd still confirm that no column-changed handler on the binding source reacts to the provider field by resetting the others.

Both callers must still reach the same row. The function reads `ReferrersBindingSource.Current` again instead of taking the row as a parameter. So in the second test the current row after the focus loop over `gvAddress` has to still be the new entry, which is the same assumption the old inline code made. In the secure-send test, the provider is set on `Current` and the function then reads `Current` again. That is the same row as long as nothing moves the binding position in between, and nothing does.

Nothing else needs to change in the callers. `barbtnitmSend` and `barbtnitmCancel` still follow the call, and `ProgramDomain.SetResult` gets the same arguments. The one visible behaviour change is that the secure-send test's `stored` array is now sorted by first name. Any expected value for that test may need checking, though with a single new referrer, plus whatever the fixture seeds, the order may already match.

For tests, the existing two should keep passing. The secure-send test should show Olivia Grant MO4471 stored and the HL7 drop produced. The other test should show Ben Stone MO456 among the stored referrers in first-name order, with the shown names unchanged. If the fixture seeds more than one referrer, the ordered result for the secure-send test is worth pinning, so a future change to the query's ordering gets caught.